The BLE connect service has sloppy naming. Its private removal helper is misspelled "RemoveBleConnectSeviceInstance", and the reconnect timer's Elapsed handler uses odd parameter names (sender1, e1). Neighbouring files have the same kind of naming noise. The names should read correctly so the code is easier to search and maintain. Behaviour must not change.

In this file, the private helper that drops an instance from bleServiceDic under a lock is spelled RemoveBleConnectSeviceInstance, with "Service" missing its r. It has two call sites. One is the PrepareGattService failure path, which unregisters so the next GetBleConnectService builds a fresh instance. The other is the removal routine, which unregisters before raising Removed. Because the method is private, I can rename it and update both callers with no risk outside the class. The connectListener.Elapsed lambda names its parameters sender1 and e1. The "1" suffix probably once avoided clashing with outer names, but it serves no purpose now. I still need to check that no enclosing scope declares sender or e, because a clash would be a compile error.

This is purely a rename. It goes alongside similar cleanups elsewhere: the scan service's cache dictionary, propertieMap becoming propertyMap, pData becoming data, and clearer names in the UUID factory. No test is needed beyond confirming the build succeeds and that no reflection or string lookup depends on the old method name.